Nothing in the test suite checks the boss fight from start to finish today. The second act's demo battle is against Brutalkh. The whole flow should be covered: the boss health bar stays hidden until the boss appears, then shows the boss's name, and defeating the boss ends the mission in victory. The boss should be dead and should have moved away from its lair, and the castle should have taken damage without being destroyed. Boss encounters are the climax of an act, so regressions here matter.

To reach the boss battle I have to get past the first act the way the game's own windows would. That means activating the first node and finishing the mission. Then I collect the reward, answer the question, collect the second reward and close the crown shop. After that I pass the rest of the act and finish it, and start the second act's first node. The campaign tests already have a helper, PassActAfterItsFirstStage, that passes the later stages, but it is private. I'll widen it to internal rather than copy its loop. That keeps one definition of "passing an act" and avoids duplicating it.

In the scene, the boss comes from MissionEnvironment.BossService.BossUnit and the castle is the first entry of MissionObjectives. I record the lair position from the controller's BossPrefab before anything moves. The health bar prefab is inactive at the start, so I look it up with FindObjectOfType with inactive objects included. I assert that it starts hidden. Then I place an archer tower at the center and press the Alpha3 key, which probably speeds the game up. I run until the bar is active and check that _bossName reads "Brutalkh". Then I run until the win/lose screen appears, plus 240 frames so the title text has time to settle.

The test should pin down four things: the "Victory" title, the boss's Dead state, a BossPrefab position that differs from the lair, and castle health from 1 to Health − 1 inclusive. That last range shows the boss really attacked, yet the defence held. An untouched castle or a destroyed one would each hide a different regression.